In RemoteAccessWorker, every payload that goes to a paired phone is built the same way by hand: the value is serialized to JSON, turned into UTF-8, sealed with the device's channel, and Base64-encoded. This chain is copied for the pairing result, for each command response, and for each decision event. Because the copies are separate, they can drift apart, and a future change to the wire format would have to be made in several places. I want one consistent way to produce what the relay carries. Behaviour must stay exactly the same.

Today RemoteAccessWorker builds sealed payloads in three places. In the pairing path it calls channel.Seal on the UTF-8 bytes of RemoteJson.Serialize(result), keeps the raw bytes, and runs Convert.ToBase64String over them only when it builds the PostResultRequest. The command path does the same with the executor's response. The events path does the whole chain inside a Select lambda for each event and each device. All three do the same thing: serialize, encode, seal, then Base64. The relay only ever receives the Base64 string.

I'll add a small private static generic helper, Seal<T>(SecureChannel, T), that returns that Base64 string, and call it from all three places. Making it generic keeps the input types as they are: PairingResult, the executor response and the event objects all reach RemoteJson.Serialize just as they do now. I'm not adding an extension method on SecureChannel, because the JSON and Base64 steps are about what the relay carries, not about the channel. A private helper keeps that knowledge inside the worker. I also don't want to move the Base64 step into PostResultRequest, because PostEventsRequest takes the same kind of string and both would then need changing.

In the pairing path, order matters. Today the result is sealed before a rejected channel is disposed. With the helper, the sealed value is already a string, computed right where the bytes were computed before. It must stay before `if (!accepted) channel.Dispose();`. The helper does its work eagerly, so nothing reads the channel after dispose. In the events path, `.ToList()` still forces every seal while the channel is live. ApproveDeviceAsync and RevokeDeviceAsync keep their current order. The command path loses its sealedResponse local, but it still seals after ExecuteAsync and before posting. Encoding and RemoteJson are still needed in this file, now only inside the helper.

There is nothing else to change in this class. A test should check that the string posted for a pairing result, a command response and an event is still Base64 text. When it is decoded and opened with the phone side of the channel, it should give back the same JSON as before. A rejected pairing should still post a sealed refusal and then revoke the device.